Several identifiers in the Tattile adapter are misspelled or give no hint of what they hold. Examples are the `measuremets` parameter on `GetNotAggregatedMeasurements`, the `detectors2` dictionary and the `_` lambda parameter in the detector-loading code, a bare `v` for a header length, `diagnosticUntDiagnosticCache` and `detectionunitsCache`. These names make the code harder to read and review, and they show up in the interface documentation. I'd like them renamed to clear, correctly spelled names across the adapter, with no change in behaviour. The public method keeps its signature apart from the parameter name.

In this file, `GetNotAggregatedMeasurements` takes a `List<Transit>` but names it `measuremets`. That is a typo, and it is also misleading, because the items are transits and the measurements are what the method produces. The body groups the transits by `LaneId`, looks up the detector for each lane, and drops lanes that have no detector. The two detector-loading blocks each build a dictionary called `detectors2`. It is keyed by `DetectionUnits` entry `Value.Id`, and its value selector uses `_` as the parameter name even though it reads `_.Value.Id`. Using `_` for a parameter that is actually used works against the usual meaning of a discard, and `detectors2` says nothing about how the map is keyed.

I'm doing pure renames: `transits`, `detectorsByUnit`, and `unit` for the lambda parameter. I'm deliberately keeping them to renames. The Logger line counts `detectorsByUnit.ToList().Select(p => p.Value.Count()).Count()`, which gives the number of units, not the number of detectors. The `ToDictionary` call also throws when two units share an Id, and the comment says the catch then returns an empty map. Both are worth a separate look. Folding a behaviour change into a naming cleanup would make the review harder, so I'm leaving the expressions alone apart from the identifiers. The two loading blocks are near-duplicates and could share a helper, but that is also out of scope here.

The parameter rename has to match the interface declaration and its `<param>` doc, because mismatched names between the interface and the implementation trigger analyzer warnings. Callers that use named arguments (`measuremets:`) would break at compile time, so I still need to search for them. In the other touched files, the field `AES` becomes `aes` and the constructor parameter changes with it, and `nameof` keeps the exception message in step. `v` becomes `headerLength`. The cache field and constructor parameter `diagnosticUntDiagnosticCache` are corrected. `detectionunitsCache` is protected, so any derived classes probably need updating, and that still needs checking. Dependency injection resolves by type, so renaming constructor parameters should not affect registration. The redundant `.ToString()` on `Convert.ToBase64String` can go, since the result is already a string.

No new tests are strictly needed, because behaviour doesn't change. Existing tests should still pin it down. Transits on lanes 1, 1, 2 and 7, where only lanes 1 and 2 have detectors, should give two measurements with values 2 and 1. The detector map should group detectors by a case-insensitive `detectionunitid` parameter. A clean build with no new warnings confirms the renames are consistent.